The auto-updater runner rejects the arguments that the launcher actually passes to it, so every update stops at the "invalid arguments" window. The launcher writes --UpdatingToVersion, leaves out the data-cleardown flag when it is false, and also sends package size, upgrade code, process id and release version. The runner should accept exactly that command line and still show a helpful usage message when something is really missing.

Today the startup code creates a CommandLineArguments instance and calls Parser.Default.ParseArguments(e.Args, instance). That call fills the instance and returns false on failure, and then the instance's [HelpOption] GetUsage builds the message. The options class does not match the launcher. It expects UpdateToVersion, requires IsDataCleardownRequired (a required bool must appear, so false can never be sent), and has no options for the extra values, which probably also fail as unknown options. So I rename the option, make the flag optional and add the missing options. At the same time I move the parsing to the generic ParseArguments<CommandLineArguments>, which returns a ParserResult. Validity becomes Tag == ParserResultType.Parsed, and installation options are built from result.Value.

GetUsage can no longer read errors from the instance. It becomes a static method that takes the ParserResult and passes it through DefaultParsingErrorsHandler and AddOptions. InstallationOptions.FromCommandLineArguments probably needs to map the new fields, so I need to check it. A malformed version string still throws after a successful parse.

Tests should cover two things. The launcher's exact argument list should parse and map to the right versions, process id, size, upgrade code and a false cleardown flag. Dropping --UpdatingToVersion should give NotParsed, with usage text that names it.